The app's Cloud code is moving to shorter root namespaces: the CyveZo.App prefix is dropped, so CyveZo.App.Cloud.Extensions becomes Cloud.Extensions, and Model and Common follow the same pattern. The extension that maps the cloud request status to the app's status has to follow the move. It must still compile, and it must still map Closed, Failed, Sent and Undefined exactly as it does today.

The mapper now lives in CyveZo.App.Cloud.Extensions. It refers to the cloud enum by the partial name XPlatform.CloudCommonData.RSRStatus. That only resolves because C# searches the enclosing CyveZo namespace. Once the namespace becomes Cloud.Extensions there is no enclosing CyveZo, so every partial reference breaks. I will qualify the parameter type and each case label fully as CyveZo.XPlatform.CloudCommonData.RSRStatus. A using alias would also work. I prefer full qualification because the sibling RFT mapper, ToCloudStatus, is being changed the same way, and the two files should read alike.

The unqualified RSRStatus in the return values must still mean the app's enum. The file also imports CyveZo.XPlatform.CloudCommonData, which brings in a type with the same name. So the namespace the app's RSRStatus lands in after the move needs a look, to make sure the name does not become ambiguous or quietly bind to the cloud type.

The mapping itself does not change. Closed, Failed, Sent and Undefined map across, and any other value throws ArgumentOutOfRangeException. A test should pin down those four values and the exception. Callers that import the old namespace, such as the code that uses Cloud.Extensions, need their using directives updated as well.